The ATIS page doesn't show an ATIS. It shows a few numbers taken from the flight's simulated weather: wind, visibility, temperature and dew point. A pilot opening it expects the departure airport's actual broadcast, read out as the station gives it. It should also say plainly when the flight has no departure airport, or when that station has no ATIS.

Right now OnNavigatedTo reads CurrentSituation.Weather and formats wind direction, wind speed converted to knots, visibility in statute miles, temperature and dew point into atisTextBlock. None of that comes from a station. The weather manager service can already fetch an airport's ATIS through GetAirportDAtis by ICAO, and the callback is delivered through Dispatcher rather than on the worker thread. So I can set the text block directly inside the callback. The ICAO comes from CurrentSituation.StartLocation?.AirportDefinition. I won't try to build an ATIS-like text from the blended weather report. That report is a mix of nearby stations, so it would not match any real broadcast.

There are three cases. If there is no start location or airport definition, I show "No departure airport" and make no request. While the request is in flight, I show "ATIS " plus the ICAO and an ellipsis. If the result is null or empty, I show "No ATIS for" plus the ICAO; otherwise I show the result unchanged. The server id used for the ATIS call probably needs a look to confirm it is valid at this point. A test should pin down all three texts and check that a missing airport never triggers a fetch.